The barrier result-bins settings need to line up with the other property classes. The bin count is the only setting with no property grid of its own, the plotted result isn't reported, and the "Number of Bins" spinner still uses the old no-unit unit type instead of the unitless one everything else uses.

This class shows a "Number of Bins" spinner with range [1,10000]; the value itself lives in Options. Its DisplayProperty still passes LORRAVIA.Unit.UnitType.NONE, while the rest of the code is moving to the upper-case unit names (UNITLESS, ANGLE, LENGTH_PER_TIME). So I switch it to UNITLESS. A bin count has no unit, so nothing about its value or conversion should change. The class overrides IsResultTypeInput to return false, but as far as I can tell it does not supply its own buildTree or dataToPlot, so the grid and plotting code get no tree and no result type from it.

I add a buildTree override that builds an RFCPropertyTree with only numberOfBins at the root, using nameof to keep the key tied to the property. I also add a dataToPlot override that returns Options.SelectedResultType, so the choice stays with Options. If SelectedResultType can be null, callers probably need to handle that, which still needs checking. A test should confirm the tree has exactly one node for numberOfBins, and that dataToPlot follows a change to Options.SelectedResultType.